When a scarab or spider enemy takes a hit, the hit sound plays more than once, because every body part that receives damage plays it and the damage is then passed on to the head. Each hit should produce exactly one hit sound, so audio isn't doubled or stacked.

The TD RPC handles incoming damage. Right now it plays the "Au/acube" clip through the AudioSource at Menuu.soundLevel/10 before checking anything, so every object running TD plays it. Judging by the isMainHead branch, non-head parts probably forward their hits to the main head, which runs TD again. One hit then plays the sound once on the part and again on the head. A spider part also starts the Kn coroutine. How parts forward hits is elsewhere and needs a look to confirm there is exactly one relay per hit.

The simplest fix is to play the clip only inside the isMainHead branch, before the dying check. That way a dying head still gives audio feedback, matching today's behaviour for the head. I considered gating on !isMainHead instead, but the head is the single point every hit reaches. A test should confirm one playback per hit on a multi-part scarab, and one on a head hit directly.